When the AKUZ entity assembly is added to the description set, many child lists do not resolve to their entity. Some are named in another case (FrmoDepartBuildingss for FRMO_departBuildings). Some use other words for the entity (Akeneo for RENMEZO, NorviNex for KAS_RENMEZO). Others carry a prefix that mirrors their back link, or name only the last words of the entity. Lists whose entity no class describes are still treated as stored. I want these lists resolved to their entity and back link, with known exceptions mapped by default. A list or link that cannot be resolved, or that is calculated, should be kept in the object only.

Today ObjectDescriptionBuilder resolves a child list in ResolveChild. It first gathers the parent links that point to the owner. It then picks the link's owner whose ToCamel(ShortName), with or without a plural "s", equals the list name exactly. If that fails, it tries entities derived from that owner, and then the entity name less the owner's name. After that it falls back to the only candidate, or to a link named like the list without the "s". RelationOverrides starts empty. The back link is the one whose name equals ToCamel(owner.ShortName), or else the first one found. The resolve loop skips children already marked IsCalculating, and every other unresolved list stays as it is, with no related description.

The AKUZ classes break these exact comparisons in a few regular ways. FRMO_mo_depart.cFrmoDepartBuildingss differs from FRMO_departBuildings only in case. CDA_OPERATION_RENMEZO.cCdaExecutorAkeneos and CDA_OPERATION_KAS_RENMEZO.cCdaOperationDgnNorviNexs use "Akeneo" and "NorviNex" where the entity names use RENMEZO and KAS_RENMEZO. I will put most name comparisons through one helper. It compares without regard to case, after replacing NorviNex with KasRenmezo and then Akeneo with Renmezo. NorviNex need not be replaced first, since neither word contains the other. The same helper also chooses the back link, because pCdaOperationNorviNex must count as naming the owner.

I will add two more fallbacks. The first takes a list named after the last words of its entity (COVID_REGISTRY_PERSON.Persdocs for COVID_REGISTRY_PERSDOC). It is a suffix test on the entity's camel name plus the "s", and it is case-sensitive. It runs only when the earlier name rules find nothing, so it cannot take a match away from them. The second applies when no link is named like the list: a {Prefix}{Child}s list is matched through a link {Prefix}{Owner}. CDA_CONSILIUM_OBSPLAN.cLabObsplan5p7qt9v2nbLinks resolves through OBSPLAN_5P7QT9V2NB_LINK.LabCdaConsiliumObsplan. There I strip the owner's camel name from the end of the spelled link name and put the child entity's name in its place. The remaining irregular names cannot be resolved by any rule without guessing: Thesies, Dailies, the CDA_SURGERY_PREGNANCY features, and two DOCUMENT lists that use different links. Those go into RelationOverrides as defaults, and a caller can still add more entries.

Lists that nothing resolves are the other half of the problem. CDA_DGN_CARDIOLOGY.cCdaDgnCardiologyNekrs names CDA_DGN_CARDIOLOGY_NEKR, which no class describes. Such a list should not be stored. After ResolveChild runs, I will set IsCalculating to whether RelatedObjectDescription is still null. The loop will no longer skip on the IsCalculating flag. Instead it skips a child-kind cX list of an entity that calculates, checked through HasCalculateAttribute on the entity type. I still need to look at how that check behaves for entities without the method.

Parent links need the same treatment. A constant with the prefix "pc", such as PATIENT.cRegistration, is a calculated parent link, so it gets the Parent kind. A parent whose name has the cX form is marked IsCalculating and is left out of the pointing map. Otherwise it could be offered as a back link for some child list. I should probably check whether other code that reads the pointing map, or the storage code, treats IsCalculating parents the same way.

The test should load the entity assemblies, add the AKUZ assembly, and check each rule on a real pair. Akeneos should resolve to CDA_EXECUTOR_RENMEZO through pCdaOperationRenmezo. NorviNexs should resolve to CDA_OPERATION_DGN_KAS_RENMEZO through pCdaOperationNorviNex. The case-only mismatch should resolve to FRMO_departBuildings through pFrmoMoDepart. The prefixed Lab list should resolve through pLabCdaConsiliumObsplan. The Nekrs list should have a null related description and be IsCalculating. Existing tests that use exact names must keep passing.